In the tutorial's briefing screen, the Start button waits until every unit and pilot image has been loaded. If an image bundle cannot be fetched, for example because it is missing on the server, the load is retried again and again with no limit. Start never comes on and the player is stuck on the briefing. A missing image should instead count as finished, so Start turns on once each image has been asked for. A test should cover the case where none of the images are there.

In `TutorialUIBriefingScript.LoadMSPicture`, the fail handler on the bundle request calls `LoadMSPicture` again with the same arguments. There is no retry limit. It hands the retry a new callback that decrements `loadMSPicCount` and calls `EnableStartButton` when the count reaches zero. A bundle that is absent for good therefore keeps failing and retrying forever, and the count never drains. The doc comment says the callback always runs once the load "succeeds". That hides the gap for the failure path.

I could add a retry cap. But a missing image is not a transient fault, so retrying gives nothing. The simplest fix is to have the failure handler invoke `callBackAnonymousMethod` directly, the same as the success path. The caller's shared counter then drops once per image either way. This also removes the duplicated decrement-and-check logic inside the retry lambda. The texture stays unset, which is fine for a tutorial screen. I'll reword the comment to "once it ends". Still to check: whether the success path can also invoke the callback for the same request. If it can, the count would go negative and miss zero.

For the test, the shared `BriefingScreen` fixture builder always attaches `UIBriefingScript`. It needs an optional script type so it can build the tutorial variant, with the plain briefing as the default. The test points the server and asset domains at a `FakeServer` that has no images, instantiates the screen, and runs the host until idle. It then asserts that `m_startButton.isEnabled` is true and that exactly four `.png` requests were made. The exact count checks that each image is asked for once and that no retry loop happens.